The CycleViewModel constructor has a misspelled parameter, "isTaget", which also appears where it is assigned to _IsTarget. Please correct it to the intended spelling so the signature reads cleanly and named-argument calls and IntelliSense show the right word. Behaviour should not change.

In the CycleViewModel constructor, the boolean parameter that says whether a target line applies is spelled "isTaget". That misspelling appears twice: in the signature and in the assignment to _IsTarget. The field itself is already spelled correctly, so only the parameter name is wrong. This belongs with a wider naming cleanup that also fixes _secondaryAxixTitle and renames the unclear step variable fx. Renaming the parameter to isTarget is the whole fix. Both occurrences have to change together or the file will not compile.

Positional callers are unaffected. Any call that uses the named argument "isTaget:" would break, so I still need to search the derived view models and other constructors for that form. The type and position of the parameter stay the same, so overrides and base(...) calls that pass arguments positionally need no edit. There is no new behaviour to test. A successful build, plus the existing cycle tests if there are any, should confirm _IsTarget still receives the passed value.